This token file has become noisy to read and review. One doc comment misspells "invalid", and two section comments inside the data-block and command regions are in Chinese while everything else is English. That makes the file harder to follow for contributors who don't read Chinese. There is also clutter that invites second-guessing: a variable assigned a value that is never used, casts to byte on values that are already bytes or plain zero literals, and a hex-zero literal where a plain zero would do. I'd like this tidied so the code reads cleanly, with no change in behaviour.

The file holds the token status constants, the data-block and command definitions, and a set of static routines that fill, fold and clear 16-byte scratch buffers around the rijndael encryption call. Most of it is consistent English, but the comments heading the data-block and command definitions are in Chinese. The summary for TVTTS_INVALID_HANDLE says "ivalid". Comments and doc summaries are the only guide a reader has to these numeric tables, so I translate the two section comments to say "Token data block definitions" and "Token command definitions", and I fix the spelling in the summary.

In the routine that sets DataB[4] through DataB[15] to 0xFF and then folds the 16 bytes of DataA round the 12 authenticator bytes, there is a `k = 0;` sitting between the two loops. This is the only change here that could alter behaviour, so I check the full body before removing it. It is dead only if every path through the folding loop assigns k before reading it, and if nothing after the loop relies on k being zero. If that holds, the line only suggests that k is an accumulator or an offset starting at zero, which misleads the reader. If it does not hold, I leave it in place. I only remove it once I have confirmed it is overwritten first.

The remaining edits remove redundant conversions. The clearing loops write `(byte)0` into byte arrays: Data, TmpData, RndA, RndB. A constant int zero converts implicitly to byte in C#, so a bare `0` compiles to the same store. In the block-key routine, `Data[3] = (byte)BlockNr` and `Data[4] = (byte)Direction` drop their casts. This only compiles if BlockNr and Direction are already declared as byte, and I confirm that from the signature. If either is wider, the cast stays, because removing it would break the build rather than silently truncate. The casts on the shifted Key value stay as they are. Key is shifted by 8 between stores, so it is clearly wider than a byte, and those casts do real narrowing. The same goes for `(byte)Data` and the masked RandRandNr expression in the event routine.

The single-argument TVTT_Rand overload forwards `0x0` as its second argument. I change it to `0`. The value is the same and the overload resolution is the same, since the literal type does not change. It just matches how zero is written in the clearing loops now.

I deliberately avoid a broader cleanup, such as replacing the manual clearing loops with Array.Clear or renaming the cryptic locals. That would widen the review and touch code whose exact byte handling matters. This change stays cosmetic, with the dead store as the one semantic-looking edit, and that edit is guarded by the check above. Nothing else in the project should need to change. All public names, constant values and signatures stay as they are.

For verification, the build succeeding is the first check, because it confirms the types of BlockNr and Direction. Beyond that, a useful test fixes the inputs to the folding routine, the session-key routine and the block-key routine. It should assert that their output buffers are byte-for-byte identical to what the current code produces, and that the scratch buffers end zeroed. That pins down that dropping `k = 0` and the casts left the results unchanged.